The small step classes that enum hydrators hand to reduce-kv have names like LightShadowsValueSetter2, DetailRenderModeValueSetter2 and WebCamFlagsValueSetter2. The trailing number carries no meaning. Other files use a different number for the same kind of class, and at least one name (SleepModeValueSetter2) drops part of the type name. Reading a stack trace or browsing the types, you cannot tell which hydrator or reducer owns which step. Each step class should be named after the hydrator or reducer that uses it, with no numeric suffix, and behaviour must not change.

In this file, each enum hydrator (LightShadows, DetailRenderMode, ImagePosition, WebCamFlags) has a companion class named with a ValueSetter2 suffix. Each one holds a static ValueKeyword interned as "value__" and a public ValueField, and its three-argument invoke writes one map entry onto a boxed state. When the spec is a map, the hydrator's invoke boxes default(T) as initial and calls the raw root of ReduceKvVar with a new instance of that setter, initial, and the spec. The setter's return value is what reduce-kv passes forward and finally returns. For an empty map, that result is initial itself.

Nothing is broken at runtime. The trouble is the names. The suffix "2" is probably a counter and means nothing to a reader. Another file uses "3" for the same role (TouchPhaseValueSetter3, EnumValueSetter3), and the particle case is ParticleFieldSetter3. The sleep-mode hydrator refers to SleepModeValueSetter2, which drops "Rigidbody". So when an exception surfaces from inside reduce-kv, nothing ties the class in the trace to its owner. I want each step named after the class that creates it. In this file that means the Hydrator name plus a Step suffix. Where the owner is a ValueReducer rather than a Hydrator, as with TouchPhase, Enum and AnimationPlayMode, the step should follow that owner's name instead.

I am keeping this a pure rename. I considered collapsing the four near-identical setters here into one shared class, since they look alike: same keyword, same field, same constructor shape. I am not doing that. The point of this change is readable names, and I don't want to reason about whether each invoke body is truly identical, or whether the enum-specific assignment onto the underlying field differs per type. The comment in LightShadowsHydrator warns that the :value__ entry must be assignable to the enum's underlying field or FieldInfo.SetValue throws. A rename leaves that behaviour exactly as it is. Merging would put it at risk.

What has to move together: the class declaration, the static constructor, the instance constructor, and every `new ...ValueSetter2(ValueField)` call site in the hydrators. The static ValueKeyword initialisation and the ValueField assignment stay as they are. The other files need the same treatment, including the RigidbodyConstraints, particle, sleep-mode and reducer cases, plus doc comments that mention the old names. The AnimationPlayModeValueReducer summary is one of these. Once everything is renamed, a project-wide search for "ValueSetter" and "FieldSetter3" should come back empty.

These classes are marked [System.Serializable], and the type name changes. If anything persists instances or looks these types up by name through reflection, it would break. I doubt the closures are persisted, but I still need to look for any string lookups of the old names before I call this purely cosmetic. Beyond that, the compiler will catch any call site I miss.

A test should confirm that behaviour is identical. Hydrating each of the four enums from a map with a :value__ entry should yield the expected enum value. An empty map should yield default(T), since initial is returned as is. A spec that is neither a map nor otherwise handled, such as null, a list or a bare number, should still throw "Unsupported hydration spec". A build plus a check that no old suffixed names remain anywhere in the codebase completes it.